The admin panel code reuses vague local names everywhere. `count` holds a slider fraction in one method, an absolute HP or food value in another, and a parsed hour in a third. Dropdown options are called `od`, and the saved teleport positions are called `points2`, next to a field named `points`. This makes the panel harder to read and review. A reader cannot tell a 0–1 fraction from a real stat value. I want these locals renamed so each name says what it holds, with no change in behaviour.

The admin panel fills several dropdowns: items, tame NPCs and teleport positions. It also syncs sliders with player and pet stats and sets the time of day from a text field. The logic works, but the local names hide what each value is. In UpdateSliderStat, `count` is the ratio HP / MAX_HP, then FOOD / MAX_FOOD, then pet HP / MAX_HP. Each one goes straight into a slider's value. In SliderHPOnValueChanged and the food and energy handlers, `count` means the reverse: slider value times the max, which is an absolute stat. The time handler also uses `count`, this time for the parsed hour. One name covers three different units, and that invites mistakes such as passing a fraction where an absolute value is expected.

The fix is a rename of locals only. I will use `fraction` in UpdateSliderStat. In the two HP handlers (player HP and pet energy) I will use `hp`, and in the food handler `food`. The time handler gets `hour`. Every `Dropdown.OptionData od` becomes `option`. Every `points2` from PlayerPrefsX.GetVector3Array(ARRAY_NAME) becomes `savedPoints`. That name separates it from the `points` member, which holds the built-in positions, and keeps the indexing logic readable.

I could pull the repeated "build an OptionData with text and image and add it" pattern into a helper. I could also cache MyPlayer.instance.stats in a local. The code clearly invites both. I am keeping this to renames on purpose, so the change stays trivially checkable and nothing about timing, allocation or call order moves. Reuse of one variable inside UpdateSliderStat stays the same: `fraction` is reassigned exactly where `count` was. Each of the three slider assignments reads the value computed just before it, so the order matters and must not change.

All renames are method-local, so the compiler catches any missed reference. I need to rename every occurrence inside each scope. In the positions fill method there are two separate foreach blocks, each declaring its own `option`. C# allows this because the scopes are sibling blocks. The outer `savedPoints` declaration sits between them at method level and does not clash. In the teleport method, `savedPoints[index]` is used after `index -= points.Length`. Only the array name changes there, not the arithmetic. The remove method follows the same pattern and also calls list.RemoveAt(index). Nothing public changes: the handler method names wired up in the Unity inspector stay as they are, so scene references should be unaffected. Since this is the only file touched, no other code needs updating.

Edge cases are the same as before, and the rename neither fixes nor adds any. If MAX_HP or the pet's MAX_HP is zero, the division result goes into the slider exactly as it does now. float.Parse still uses InvariantCulture after replacing commas with dots.

For verification, the best check is a behaviour comparison in play mode. Move each slider and confirm the player's HP and food, and the pet's HP, come out as slider value times the max. Reopen the panel and confirm the sliders show the current ratios. Set the hour field with both comma and dot decimals. Add, remove and teleport to a saved position, including an index past the built-in `points`, so the offset into the saved array still lands on the right entry. Any difference from the current behaviour would mean a rename went wrong.